The converter page has two problems. When a database is opened, the loading indicator never really shows: the file is read while the screen is frozen, and the spinner is turned off before the read finishes. And when the XML is saved into a folder the app may not write to, the save fails with an unhandled error. The user gets no clear message, and the page still acts as if a file was saved. The spinner should run for as long as the read takes, and a failed save should show an error and leave nothing to open.

Right now the constructor starts a Task.Run, but all it does is set indicator.IsRunning to true from the background thread and post a block to Device.BeginInvokeOnMainThread. It then sets IsRunning back to false at once. The ReadFile call is inside that posted block, so the XML is read on the main thread. The background task does no real work, the UI is blocked during the read, and the indicator is cleared before the read finishes. I want the order turned around. IsRunning goes to true on the main thread before the task starts. ReadFile runs inside Task.Run. Only the UI updates go through BeginInvokeOnMainThread: resultxml.Text, this.file and path.Text. IsRunning is cleared in that same block, so it stays on until the text is in place.

Save_Clicked is async void and calls System.IO.File.WriteAllText with no guard. If the folder refuses the write, the exception escapes the handler. finalPath has already been assigned before the write, so the Open action, which probably reads finalPath, would point at a file that does not exist. I'll wrap the whole body in a try. In the catch I set finalPath to null and show DisplayAlert with the title "Error" and ex.Message. Putting the name computation inside the try also covers a Substring failure on a very short file name. I'd still like to confirm that Open handles a null finalPath properly.

The tests should check that the indicator is running right after the file is tapped and stopped once the conversion is done. For the save, the test should run as an ordinary user against a storage folder it cannot write to. It should expect the "Error" alert with the access-denied message, then save again normally and check that the success alert appears and that the file contents match resultxml.